Writing the frame code for signature art is wordier than it needs to be. Every frame-step lookup has to spell out the frame rate, even though most of the art probably runs at one shared rate. Speed streaks are sized by a shortest and a longest length, while the rest of the art is described as a base size plus some extra. I want the usual frame rate to be assumed when none is given, and streak lengths given as a minimum plus a spread. Scene code should be terser and consistent, with the same look on screen.

Right now `Step(t, fps)` floors `t * fps` and needs both arguments every time. So each animation repeats its frame rate, even where it is the house rate. The fix is to give `fps` a default of 12. Callers that animate faster or slower still pass their own value and behave exactly as before. This follows the same move I'm making elsewhere, such as `CutawayCue.Sound` and `Cry` gaining defaults for gain and timing, so short scene scripts read cleanly.

The `Streaks` constructor takes `shortest` and `longest` and sets each line's length to `Mathf.Round(Mathf.Lerp(shortest, longest, hash))`. I'm renaming these parameters to `height` and `span`, and the length becomes `Mathf.Round(height + span * hash)`. So every line is at least `height` long and at most `span` longer. The two forms match mathematically when `span` equals `longest - shortest`. A `span` of zero gives uniform lengths, and the hash still picks per-line length in the same way. Position, speed jitter and colour cycling stay as they are.

The risk is that both parameters stay floats in the same positions. A caller that passes two lengths positionally still compiles but now gets longer lines: the old `longest` is read as extra length on top of `shortest`. So I need to find every `new Streaks(` call and rewrite its last two arguments as the minimum and the difference. Any call using the old names as named arguments will fail to build, which at least makes those easy to spot. The doc comment has to describe the new meaning too. A test should pin `Step(1f)` to 12 and check that an explicit fps still overrides it. It should also check that streak lengths stay within `height` to `height + span` after rounding, with a zero span giving identical lengths.